IAPMiamiManager's log calls all have to be spelled out as UnityEngine.Debug.Log, because an unused System.Diagnostics import makes a plain Debug ambiguous. That makes the reward-handling code noisier than it needs to be and unlike the rest of the project's logging. The class should log with plain Debug.Log, produce the same messages, and behave exactly as it does now.

Right now IAPMiamiManager imports both UnityEngine and System.Diagnostics. Each namespace has its own Debug class, so an unqualified Debug would be ambiguous. That is why every log call in the class is written as UnityEngine.Debug.Log: in Start, in LoadSpVideo, and twice in videoCompleted. As far as I can tell, nothing in the class actually needs System.Diagnostics. I could keep the import and add an alias so that Debug means UnityEngine.Debug. Dropping the unneeded import is simpler, though, and it leaves the using block matching the rest of the project. With the import gone, Debug resolves to Unity's class and the calls can be shortened. The same kind of cleanup to simpler names is going into MApplication and the metro trigger code.

Before removing the import, I need to search the file for any other type from System.Diagnostics, such as Stopwatch, Process or Conditional. If one turns up, the class won't compile without the import, and I would need an alias instead. This is purely cosmetic. The log strings stay the same, and so do the PlayerPrefs counters, the changes to StatsProfile.UpgradePoints and the callback wiring. The check is that the project compiles and that a completed video of each type still logs the same text and grants its reward.